When a refresh of the machine node cache is cancelled, one queued packet can be dequeued and then thrown away without being processed. Packets that fail to parse also disappear with no trace. I want no packet lost on cancellation, and I want parse failures logged.

Right now the refresh loop calls m_queue.TryDequeue first and checks cancellationToken.IsCancellationRequested only inside the body. If cancellation comes in between, the packet it just took out is dropped. Since each refresh drains the queue, that node's update is gone for good. I'll put the cancellation check into the while condition, ahead of TryDequeue, and rely on short-circuit evaluation so nothing is dequeued once cancellation is requested. I prefer this to re-enqueueing the packet after the fact, because the queue is a FIFO and putting it back would change its order. I'll also update the comment to say this.

The bare catch swallows every failure from GetPayload and the node merging. I'll catch Exception and log it through m_logger with packetModel.TerminalName, so a bad packet becomes visible. The loop still moves on to the next packet. A test should cancel the token while packets are queued and check that they are all still in the queue. A second test should feed a malformed payload and check that an error is logged and the rest of the packets are still processed.